When a user cancels a video import partway through the file copy, the import still ends as if it succeeded. It can add a media channel that has no parts to the recording. Cancelling should be reported as a cancellation, and an empty channel should never be added.

Right now the DoWork handler calls _fileCopy.Copy with the source and destination arrays and then returns. It never sets e.Cancel, so RunWorkerCompleted reports the run as not cancelled even when the user asked to stop. The success branch then adds _mediaChannel to _bridge.Workspace.Recording.MediaChannels, whether or not any parts were actually copied into it. After a cancel, or any run that produced nothing, the recording can end up with a media channel that has no parts.

I'll set e.Cancel from _backgroundWorker.CancellationPending after the copy returns, so the completed handler sees a real cancellation. I'll also guard the add with _mediaChannel.Parts.Count > 0. That second guard also covers a "successful" run with zero parts. UpdateVideoIndexFile should still run on success. I still need to check how the completed handler computes success from e.Cancelled. A test should cancel during the copy and confirm that no empty channel is added.